GameCameraController has small readability problems. It sets headShoot with a roundabout ternary on bullet.EnemyHeadShoot. OnLevelStarted looks up the "Player" object into a local it never uses. These should be cleaned up without changing camera behaviour, so the code states its intent plainly.

In the bullet-follow setup, headShoot is assigned with `(bullet.EnemyHeadShoot) ? true : false`. EnemyHeadShoot is used here as a condition, so it is probably a Unity object reference that relies on implicit bool conversion. Writing `!= null` says what is meant. One edge case needs care: Unity's overloaded equality treats destroyed objects as null, and its bool conversion does the same. So both forms should agree for destroyed targets, though I'd confirm EnemyHeadShoot's type before relying on that.

OnLevelStarted calls GameObject.FindGameObjectWithTag("Player") and stores the result in a local `go` that nothing reads. I'm dropping the lookup. Its only effect is the scene search cost and an unused-variable warning. This matches the wider tidy-up of names and comments in the camera and fader scripts.

A test should confirm that headShoot is still true exactly when a head target is set and false otherwise, and that level start still calls OnStart and caches GameManager.Instance.